The relative-path converter test repeats, inline, the cast-and-assert logic for the "path" value of a single block, logic the converter tests already check the same way elsewhere. I want one shared check used everywhere, so the suites don't drift apart and each test class exposes only what others need.

Right now RelativePath_OnlyADotSlashPathIsResolvedAgainstTheBasePath takes the single block from the converted flow and casts its "path" entry to DataSourcePropertyValue. It then compares the target and the single resource path as a tuple against Local and "/base/data/a.csv". ConverterTests probably already has a helper that does this same single-source check. I'll call ConverterTests.AssertGetFiles with the flow, the expected target and the path, so the shape of a data-source value is encoded in one place. The helper has to stay reachable from this class, probably as internal, and I still need to confirm that.

Once this test no longer needs the other helpers, ConverterTests can make Convert, Steps and AssertDatastores private. I need to check that no other test class still calls them. The ./-versus-bare-path edge case stays as it is: "data/a.csv" must still throw NotSupportedException with "Failed to create uri from data/a.csv". That check pins down that only a dot-slash path is resolved against the base path. Separately, MessageMetadataAttribute's ResultType property is dropped. The constructor keeps its resultType parameter, so call sites still compile, but anything that reads the property needs a look.